The EMD generator no longer compiles against the current shared libraries. The terminal emulation class now lives in a different namespace, and several credit card issuer names in the travel data library have changed. The code must build again without any change in behaviour: form-of-payment entries must still get the same two-letter card codes (TP, AX, CB, DC, DS, JC, CA, VI). Callers of GetEMDData should also get a proper typed carrier list instead of a bare object they have to cast.

Today this class creates its terminal emulation object as HostAccess.TerminalEmulation. When it builds a credit card form of payment, it switches on CreditCardIssuer using members like UATP, Amex, Diners, Discovery, JCB and Visa, and maps each to a two-letter code. Those names no longer resolve. The emulator type now lives under DravaLin, and the issuer enum spells its members AirPlus, AmericanExpress, DinersClub, Discover, Jcb and VisaCard. CarteBlanche and MasterCard already match. So I only rename. The type name TerminalEmulation stays the same, and every case keeps the code string it sets now. The one mapping that needs care is UATP, which becomes AirPlus and must still yield "TP". That is what makes the change purely mechanical.

I could add a shim or an alias so the old names still work. But the same break shows up in the sibling EMD generator file and in the APIS manager's UIHelper, so fixing each reference directly is simpler and keeps one spelling across the solution. In that sibling file the old issuer names differ a bit, for example Mastercard and an issuer named Fenvato, so it needs its own mapping to MasterCard and AirPlus. Its Logging using also has to become Fenvato.Logging.

GetEMDData currently returns object. I'll change it to return List<EMDCarrierData>, which probably lets me drop casts at the call sites; those still need a look. A quick test should pin the switch: each issuer maps to its expected code, AirPlus gives TP, and an unknown issuer still falls through to the default branch.